The collision code picks a closest triangle corner for a hit point, but it always returns the triangle's first corner as a fallback, even when that corner is farther than the allowed maximum deviation. That wrongly snaps hits to distant vertices. Separately, the edge lookup misses edges stored in the opposite direction and reports them as missing. Both lookups should give correct results regardless of vertex order.

In the corner-snapping block, when `triIdx` is valid, `closestIdx` starts as `Mesh.Triangles[triIdx][0]`, and the loop only looks at corners 1 and 2, keeping one only if it is closer and within `maxDeviation`. Corner 0's distance is never measured. So when no corner is within `maxDeviation`, corner 0 comes back anyway, and even when corner 0 is the closest, any other corner within `maxDeviation` replaces it, since `dist` starts at infinity. I'll start `closestIdx` at -1 and loop over all three corners with the same `newDist < dist && newDist <= maxDeviation` test. A result of -1 then means no corner is close enough. Callers of this block probably need a look to confirm they treat -1 as "no snap" and don't index with it.

`FindEdgeIndex` is a linear scan that matches only V1==A and V2==B, so an edge stored as B to A is missed. I'll add the reversed comparison instead of normalizing edge order on storage, because other code may rely on the stored direction. Tests should cover: a hit with every corner beyond `maxDeviation` returns -1, a hit nearest corner 0 returns that corner, a reversed edge is found, and an absent edge still returns -1.